This file in the writable node set layer no longer compiles against the reorganised library. It imports a namespace that no longer exists, reads the underlying data heap node of a role through an old member name, and refers to actions by a name the compiler can no longer resolve unambiguously. It must build again with its behaviour unchanged.

In `toNodeActions`, the role passed in is a writable `HeapNode`, and the code unwraps it into a `Ralvivia.Data.HeapNode` to seed the `ActionsList`. It still reads that through `Node_`, but the wrapper now exposes it as `HeapNode_`, so I switch to that and keep the null check as it is. The file also imports `Norrizo.Ralvivia.NodeSet`, which probably no longer exists as a namespace now that `NodeSet` is used as a type in `Norrizo.Ralvivia`. I drop that using. Nothing in this file should need it, but the build will confirm.

In the trigger lookup, the loop over `actions` is typed as plain `Action`. With `System` and `Norrizo.Ralvivia.CommunicationData` both imported, that name probably resolves to both `System.Action` and the communication action type, so I qualify it as `CommunicationData.Action` instead of adding an alias. The loop's logic stays the same: when several inserts match, the last one still wins. No new test is needed here beyond the suite building and still passing, including the batch insert and cascade-delete cases.